The custom MsgPack serializers, such as the one for MotorAxisParameterSet, read fields through a statically imported helper called as ReadDouble(unpacker). That style reads awkwardly and differs from ordinary method calls on the unpacker. The read code should say unpacker.ReadDouble() and keep the same wire format, so the serializers are easier to read and maintain.

Today this unpack routine creates a MotorAxisParameterSet, skips the array header through GetArrayHeader(unpacker), and then fills UnitsPerStep, MaximumSoftLimit, MinimumSoftLimit, EnableSoftLimit (cast to Limit from an Int32), EnableLimitSensor, MinimumVelocity and StepWidth in that order. Every call is a static helper reached through a using static import of MsgPackSerializerHelper. I want the same calls written as methods on the unpacker. That probably means the helper's methods become extension methods on Unpacker, and then the static import is no longer needed. I prefer this to keeping the import and adding wrappers, because it leaves one way to call the helpers and reads naturally. The order of reads and the Limit cast stay exactly as they are, so the bytes on the wire do not change. The header count is still not checked, as the comment says.

MotorAxisVariables and the other serializers that use the same import need the same edit, or they will fail to build once the import is gone. A test should go through every registered serializer. It should fill each type with distinct values, pack it, unpack it, and pack it again, then check that the bytes match and that they differ from the packed defaults.